The deck data holder needs two things it cannot do today. Callers need every deck of one format (or of all formats) as a single flat list in the server reply's order. The pre-rotation format's tab also needs to stay visible in deck selection even when the player has no deck in that format, so it can be chosen.

Decks are kept in DeckGroupList, one group per format and deck attribute. The class already has IsFormatMatch, GetOrAddGroup and RemoveFormat, but nothing returns the decks of a format across all kinds. For that I filter the groups with IsFormatMatch, so Format.All matches every group, and flatten each group's DeckDataList. That keeps the reply's order without re-sorting. It also returns a fresh list, so callers can modify it without touching the groups.

For pre-rotation, the deck selection probably builds its tabs from the groups present. So instead of special-casing the tab code, I make sure an empty CustomDeck group exists for PreRotation. I also keep a flag, IsForceVisiblePreRotation, so callers can tell the forced state apart. Turning the flag off does not drop the empty group; whether it should be removed still needs a look. A second call must not create a second group, which GetOrAddGroup should prevent. A test should pin that down, along with the ordering and the Format.All behaviour.